The setup in MapStartJobTests that boots to the start scene and jumps into SearchMap map 1 lives only inside one test, where nothing else can use it. Other tests need to start from the same running map without copying that sequence. The boot-and-jump should be reusable so that new map tests share one path into the search.

The map-one test currently does everything inline. It calls ScreenJobTests.BootToStartScene and RegisterMap, then finds the TestScene in main.sceneCtl.sceneList. It jumps to "SearchMap" with mapNo 1 and nodeNo -1 under a WhiteOut effect, which mirrors what the area selection does. Then it waits up to 3000 in Run until SearchMap.instance and its mInterface exist and the menu state is SearchMapMenu.State.None. Only after that does it start its own assertions. Any other test wanting a started map would have to repeat all of this, and the copies could drift apart.

I'll lift that sequence into an internal static helper that returns SearchMap.instance. The assertion on the wait stays inside the helper, so a boot that never settles still fails at the same point. I'm making it internal static rather than private so that other test classes in the assembly can call it, in the same way this class already calls ScreenJobTests.BootToStartScene. The existing test then reduces to taking the map from the helper and continuing with menu = map.mInterface. Its behaviour is unchanged, and it remains the check that the helper works.